In ArcMesh, the variable holding the main camera's world position is named `forward`, so it reads like a direction vector even though a comment has to say otherwise. Rename it so the name says it is a position. Rendering must not change at all.

Before the loop, ArcMesh caches Camera.main.transform.position in a local called `forward`, with a comment warning that it is a position and not a direction. Inside the loop, each point computes toCam as `forward - pos`. It then crosses the segment vector `side` with toCam to get `up`, so the ribbon's flat side faces the camera. The name invites a misreading. Someone could "fix" it to transform.forward, and for a perspective camera that would give different results. I'd rather rename it to `cameraPos` than keep leaning on a comment.

The local has two uses, the declaration and the toCam subtraction, and both change together. The arithmetic stays identical, so nothing needs a new test. A quick visual check that the arc still faces the camera is enough. The explanatory comment may now be redundant, but it does no harm. This fits the wider cleanup of misleading names, such as sqrDistance becoming distance.